The account transfer dialog opens with no transfer number filled in. The API only accepts transfers whose number is above 0, so saving fails unless the user types one in by hand. The dialog should propose the next transfer number so a transfer saves as entered.

Today the account transfer API client can list, create and cancel transfers. It has nothing that asks the server for the next transfer number. The dialog fills in the accounts and the user id, but it leaves Number at its default value. The server requires a number above 0, so a new transfer is rejected.

The server exposes api/AccountTransfer/preload, which returns a maxNumber. I'll add a small AccountTransferPreload type with a MaxNumber property and a PreloadAsync method. It sends an authenticated GET through SendAsync, the same way ListAsync does, and I'll declare it on IAccountTransferApi too. I'm not computing the number on the client from the ListAsync rows because that call is limited to a date range. The preload fits the pattern the items API already uses.

The dialog must await the preload before it clears _loading, and it should show a snackbar if the call fails. I'll add a test that saves a transfer through the page and then checks that it is listed under the preload's maxNumber.